The invoice data-access class leaves its OleDb data readers open after listing invoices, finding a single invoice (found or not) and loading invoice items. On a shared connection, later commands can then fail. The item lookup also passes the document id as a character parameter, though it is an integer. When a save fails and is rolled back, the caller gets a plain Exception holding only the message, not the original error. Readers should be closed, the id typed correctly, and the original exception passed on unchanged.

Every reader here comes from cmd.ExecuteReader() on this.Conn and is never closed. The list method loops and returns the list. The single-invoice lookup returns from inside the if on Read() or falls to "else return null". The items method also returns with the reader still open. As I understand OleDb, an open reader keeps the connection busy, so the next command on it probably fails. I will call reader.Close() before each return. In the lookup that means closing inside the found branch before returning invDO, and again before return null. A using block would be tidier. Matching the explicit Close calls the sibling data-access classes are getting keeps things consistent.

The items query filters on Id=? with docId typed as OleDbType.Char. I am changing it to OleDbType.Integer so it matches the Id column the list reads with GetInt32, instead of leaving the conversion to the provider.

In the save's catch, "throw ex" inside the rollback try is caught by its own catch, so even a successful rollback ends in new Exception(exrb.Message), which drops the type and stack. I will move the rethrow out of that try and use a bare throw after it, so the original exception is rethrown unchanged. If Rollback itself throws, I keep a wrapping exception but pass ex as its inner exception, and update the comment. Tests should check that a failing insert surfaces its original type, and that lookups and item loads can run back to back on one connection, including a lookup that finds nothing.